When automatic signer registration cannot reach the server, an error is shown but the loading preloader stays on screen, so the form looks as if it is still working. After any failure the preloader should be hidden and the user left with only the error.

The registration form shows tableLayoutPanelSignerRegisterPreloader while it talks to the server. When the server refuses the request, the existing test already checks that the preloader goes away. The exception path is different. The catch blocks in btnSignerRegisterAutomatic_Click and the related handler only call MessageBox.Show with the exception text and never hide the panel. I hide it at the top of each catch, before the modal dialog, so it is already gone while the error is on screen. That is simpler than moving the hiding into a finally, which would also run on the success path where the form moves on.

The test needs a real connection failure without depending on the network. I set WebRequest.DefaultWebProxy to a local proxy on port 9, which should fail to connect, probably for any request that uses the default proxy. I restore the saved proxy so later tests are not affected, then expect exactly one non-empty message. After that, the preloader must be hidden and Program.MachineAddressverify() must still return false.